In the live profile document collection, the Insert, Remove and Get methods store lookup results in locals named flag and flag2. Those names don't say what they mean. Rename them so each one states its meaning, keeping the behaviour exactly as it is.

In Get, the first boolean records whether GetFirst returned a document. The second records whether the current doc's ID equals the requested id, and a match returns true. Insert and Remove both call Get(id, out ...) and only act when it reports a match. Every one of these booleans is named flag or flag2, so a reader has to trace each assignment to learn what it means. I'm giving them descriptive names: found for the Get result in Insert and Remove, hasFirst for the GetFirst result, and idMatches for the ID comparison.

I considered inlining the calls into the if conditions. I'm keeping the locals instead, because the named boolean documents the condition and the change stays a pure rename, matching similar cleanups elsewhere. Nothing outside these method bodies refers to these locals, so no other code needs to change. Control flow, the out parameters and the return values stay the same. Existing tests of Get, Insert and Remove, covering both a found id and a missing id, should pass unchanged.